The debugger windows (call stack, profiler, memory trace) only redraw when the editor itself adds or removes an object. If the bound collection changes any other way, say from another piece of code or an attribute edit, the window keeps showing stale data until something else triggers a refresh. The window should stay in sync with its bound collection no matter who changes it. Binding to nothing should simply show nothing.

Right now the tree editor redraws only because each mutating method calls Refresh() after it finishes. Add and Remove do it, and the derived editor's Insert does it on the light-Lua-var path, while its other branch calls base.Insert and returns early. Bind sets Context and refreshes once. Nothing else watches the collection. So a child inserted or removed, or an attribute changed, by anyone other than these methods never reaches the view.

The root cause is that refresh is pushed by the editor rather than pulled from the data. I'll have Bind subscribe to the master collection's ChildInserted, ChildRemoved and AttributeChanged events, all routed to a single handler that calls Refresh. Adding more explicit Refresh calls at each call site won't do, because it can never cover changes made outside this class. Once the events drive redraws, the Refresh calls in Add, Remove and the derived Insert become redundant and would cause double redraws, so they come out. That also removes the awkward early return in the derived Insert.

Rebinding is the main edge case. Bind must unhook from the previous context's collection before switching, or the old collection keeps the editor alive and keeps forcing redraws. A null context has to be handled on both the unhook and hook sides, and Bind still refreshes once at the end so the new binding, or the empty one, is drawn. I should check that Refresh itself copes with a null Context. Tests should pin down three things: an external AddChild or RemoveChild on the root triggers exactly one refresh, an attribute change refreshes, and after rebinding, changes to the old collection no longer refresh the view.